On the chart, the proton magic-number markers are wrong in two ways. The seventh proton line is labelled 126, although the proton script places it at Z = 114. After zooming, the proton lines also fail to follow a vertical pan properly. Both the neutron and proton markers should show their own magic numbers and stay aligned with the chart whenever the view is zoomed or panned.

Right now BuildMagicNumbers creates a single "Center" object under the canvas and hands it to both MagicNumbers calls. Each MagicNumber component pans its Center_obj, so the neutron and proton scripts both write to the same transform. My guess is that whichever runs last wins, and after a zoom the proton markers end up tracking the wrong offset on vertical drags. The helper also loops over one hard-coded list, { 2, 8, 20, 28, 50, 82, 126 }, for both directions. The proton set therefore gets a marker named and labelled 126, even though its script puts that line at 114.

I could keep the shared centre and teach the script to pan only its own axis, but that spreads knowledge of the other direction into each script. It is simpler for MagicNumbers to create a centre of its own, name + "_Center", for each direction. I also want the caller to pass the number list, with 114 in place of 126 for protons. I keep the marker order, so child 6 is still the seventh marker, and under it the label still sits after the Line image. A test should zoom with the wheel, drag vertically, and check that the seventh proton marker moves by the expected amount (half the drag, at that zoom) and that its label text reads "114".